The My Search sheet files its broadcast-type and free/paid choices under names such as Winepg, GRhythmECO, FreeCSECO, WineTAKECard, HKuroTV, Auto, Manual and Batch. Each of these carries its own number, which MySearchUI and the search do not recognise. A saved tab can therefore filter on a channel kind or pay mode nobody chose. The stored default also does not read back as "no condition". Each sheet choice should mean exactly what the UI shows, and a tab with nothing set should keep every programme, at any hour, free or paid.

In the broadcast-type enum, TD, BS, CS, MyCHANNEL and TalleLix hold 1 to 5, and the BCT_ aliases already point at them. FreeCSECO, GRhythmECO, HKuroTV, WineTAKECard and Winepg, though, are 12, 13, 14, 16 and 17, numbers nothing else uses. SettingRecordType has the same problem: Auto is 5, Batch is 6 and Manual is 8, while the UI works with NoSet, FreeMode and NotFreeMode. ALL and CA_ALL point at NullMode (3). In the time-period enum, AnySection is 0x0020 and not All. Whatever the sheet files under these names, MySearchUI and DetailSearch see a value they have no case for.

My fix is to make each name an alias of the member the UI uses, following the sheet's item order. Items 1 to 5 become Winepg→TD, GRhythmECO→BS, FreeCSECO→CS, WineTAKECard→MyCHANNEL and HKuroTV→TalleLix. The free/paid items become Auto→NoSet, Manual→FreeMode and Batch→NotFreeMode. I'm not adding mapping code at the read sites, because the enum is the single point both sides share. The aliases also keep stored numbers meaningful. I'll document the correspondence beside each enum.

The delicate part is moving CA_ALL and ALL to NoSet, which means "all" no longer equals NullMode. The store files NoSet when nothing is chosen, and MySearchPart.IsExistSearchCondition probably compares against CA_ALL. Any other comparison with NullMode still needs a look. Normal = 10 and LatelyTime are left unchanged. A test should file the store's default, read it back the way MySearchPart does, and check that every list holds its "all" value. It should then build a SearchCondition from that record and confirm it keeps programmes at any hour, free or paid.